Several tests each build their own SysaLio.ProxyRegistry and repeat the same key, EvvavoLicenseAdmin.ProductInfo.TempFilePath. If the key the programs use ever moves, every copy has to be found and fixed, and one that gets missed would quietly test a different registry location. The test helpers should provide one shared way to reach that registry.

Right now StoreProxy in TestHelpers creates a New SysaLio.ProxyRegistry with RegistryKey set to EvvavoLicenseAdmin.ProductInfo.TempFilePath. The SysaLio tests and the app proxy settings tests repeat that same construction inline wherever they read or write proxy info or the Expect100Continue flag. The tests only mean something if they hit the same key the programs use. A copy that drifts would let a test pass against the wrong location. I'll add a Friend function, ProgramRegistry, next to StoreProxy that returns a fresh registry at that key.

I'm returning a new instance on each call rather than caching one. That keeps the same per-call behaviour as the inline constructions, with no shared state carried between tests. StoreProxy then calls it, and each test site swaps its inline New for ProgramRegistry(). No test logic or assertions change. The existing tests already pin the behaviour down, so the check here is that they read and write the same values as before.